After syncing UTM readings, the cleanup of stored sync results throws away the wrong entries. Every result belonging to another entity type disappears, and only this entity's other SyncIds survive. Cleanup should drop only the entries matching the current SyncId and entity name, keeping everything else.

The comment says the code drops earlier stored results for this SyncId and entity before applying the server id. The filter does not do that. It keeps entries where SyncId differs and EntityName equals the item's. So it keeps only this entity's records with other SyncIds and discards every record of every other entity. Those sync results are then saved back with SaveAll, so the loss is permanent. The same filter appears in both the update path (before UpdateSyncResult) and the delete path (before the DELETE on UTMReadings), so both need fixing.

The condition to remove is "SyncId equals and EntityName equals". To keep entries, negate it: SyncId differs OR EntityName differs. I'm making that De Morgan fix in both places and leaving the rest of the flow alone. A test should seed results for two entity names and several SyncIds. It should then assert that only the single matching pair is removed and the other entity's entries remain.